In the in-battle shop, a trade changes money but the battle bag on screen is not updated afterwards. The player's equipment list is sent, but nothing listens for it. Bought items should show up in the bag, and sold ones should disappear with a quarter of the price refunded.

Right now CSsysEvent.PlayerEquip (2403) carries a List<Equip> and is marked as having no listener. BagEvent.PutEquip is a separate, unused id, 2439, also with no listener. UIInBattleShopPanelLogic registers 2249, 2250 and 2252. On 2250 it redraws the bag with ShowBag(bagPages), but the data behind the bag is probably never refreshed from the equipment list. I'll register the shop panel for CSsysEvent.PlayerEquip and, in ProcessEvent, pass the list to InterimManager.Instance.GetItemInShop. I'll also point BagEvent.PutEquip at the same id so the bag-side name carries the same message, and update the enum comments to match.

Ordering needs a check. If 2250 redraws before the equip list arrives, the bag could show stale contents. The GetItemInShop path should probably redraw as well; I still need to look at that. The test should pin down the whole round trip. It should fund the player, buy 铁剑 at 120 and see cash drop by 120 with the first bag slot active. Then clicking that slot should show a sell price of 30. Selling should leave cash at the start minus 90, with the slot hidden.